The sound manager still refers to the sound types by their old upper-case names (MACHINE_GUN, SMALL_SELECT, IMPACT and so on). The SoundType names should follow the project's PascalCase style and say what each sound actually is: the two menu sounds become Beep and BeepEnter, and the bullet impact becomes BulletHit. Every registration and the menu pitch exception need to use these names. Each sound must keep its file, pool size, pitch range and volume, and the two menu sounds must keep a fixed pitch.

Right now the manager's setup registers every sound against SoundType values written in upper case with underscores. The weapon sounds go through AddSound with their xwma paths under the base folder. The shell casings and bullet impacts go through AddMultiSound, which fills the {0} in the file pattern for each variation: 6 shell files and 5 bullet files. Later, a switch on the sound type skips the random pitch for SMALL_SELECT and BIG_SELECT, so menu sounds play at their natural pitch and everything else varies from one play to the next.

The problem is mostly naming. The upper-case style doesn't fit the PascalCase used for the rest of the C# here, and some of the names hide what the sound is. SMALL_SELECT is really the plain beep file, BIG_SELECT is the Enter beep, and IMPACT is specifically a bullet hit, not a generic impact. Clearer names would be Machinegun, Pistol, Rifle, Shotgun, Explosion, RocketLauncher, IceBreak, IceCrack, Rocket, FlameInit, FlameMid, FlameEnd, Shell, Beep, BeepEnter and BulletHit. This file has to use exactly the names the SoundType declaration defines, so I need to check that declaration and make sure each reference here matches it character for character. That includes the unusual casing of Machinegun against RocketLauncher.

I'm doing a straight rename rather than keeping the old members as obsolete aliases with the same values. Aliases would leave two names for every sound. The switch would also become confusing, because two labels with the same value can't both appear in it. A single set of names keeps the registration table and the pitch exception readable. I'm also not switching to a naming scheme built from the file names: the folder and file strings have spaces and odd capitalisation, and the enum should stay independent of where the assets live.

Nothing about behaviour should move. Every file path, pool size, pitch bound and volume stays exactly as it is. Shotgun keeps 4, 0.5f, 1f, 1f. Explosion keeps volume 2f. The beep keeps its pool of one, so a new beep still cuts off the previous one, as the comment says. The only behavioural risk is in the switch. Both menu labels must be carried over, or one of the menu sounds would suddenly get random pitch. I'll update the two case labels together and leave the default branch untouched.

Beyond this file, anything that plays sounds by SoundType will probably still use the old names, because those references live in game code that calls into the manager. I'll search the rest of the project for the old identifiers. SMALL_SELECT, BIG_SELECT and IMPACT are the easiest to miss, since their new names don't look like the old ones. Any documentation comments that mention the old names need the same treatment.

A test should pin down that every SoundType member registered here still resolves to the same asset and settings as before. That means Shell has 6 variations and BulletHit has 5. Beep and BeepEnter should play without pitch variation while a sound such as Rifle or Explosion still gets it. A compile-level check is enough to catch stale references anywhere else. The registration checks guard against accidentally swapping the beep and enter files during the rename.